The duty tutorials don't work in play. When a duty starts, its tutorial never begins. Tutorial steps that depend on their own conditions stay stuck instead of moving on once those conditions stop holding. The steps that circle the new call and new incident buttons can't place their highlight on them. The in-game tutorial should start with the duty, advance by itself, and point at those buttons.

Right now this setup builds each GenericTutorial through Part, hides the blank children, and hands the list to the manager. Nothing turns on the CheckExecutionCondition field, so a tutorial whose CheckExecutionConditions override holds its exit logic probably never has it checked while it runs. I will set the flag only for subclasses whose override is declared outside GenericTutorial, found by looking at the DeclaringType through reflection. The other option, flagging every tutorial, would make the base implementation run where it means nothing. On the manager side, I am subscribing to DutyStarted and DutyEnded so that DutyStarted calls StartDutyTutorial; DutyEnded still needs a look.

The circling highlight probably needs RectTransforms. The two animators and two buttons under InGameUI.newIncidentsButtonsPanel may have plain Transforms, so I will add a RectTransform only where one is missing. Adding it a second time would be an error. I reach the GameManager with Resources.FindObjectsOfTypeAll and index 0, which assumes exactly one exists. A test should check that only overriding tutorials get the flag, that all four button parts end up with RectTransforms, and that starting a duty starts its tutorial.